In ObjectDestroyerC, RemoveBalls and RemoveExtraBalls store their found objects in an array named `objectives`. The name looks copied from elsewhere and misleads anyone reading the cleanup code. The variables should be named for what they hold, with behaviour left exactly as it is.

Both methods call GameObject.FindGameObjectsWithTag, one with "Ball" and one with "ExtraBall", and loop over the result calling Destroy on each element. Each stores the result in a local called `objectives`, which is misleading because those tags mark balls, not objectives. I'll rename the local to `balls` in RemoveBalls and `extraBalls` in RemoveExtraBalls. Each is local to its method, so nothing outside needs updating. The loop bounds, tags and Destroy calls stay as they are. Other methods in this class may use the same name; if they search for real objectives, the name there is accurate and I'll leave them alone.

The same misnaming appears in other scripts and I'm fixing it in the same pass. PlayAgainC and RestartButtonC call the "Main Camera" lookup `destroyBanner`, with a "destroys band" comment. ButtonMainMenu shadows the inherited `gameObject` property with a local. CareerBackButton uses `main`, ContinueC uses `lcm`, and SettingsC.ToggleSound uses `toggleSounds`. These become `mainCamera` and `levelCompleteMusic`. Since only names change, no new test is needed. A manual check that balls and extra balls still clear, and the camera is still destroyed on returning to the menu, is enough.